Generating the multimedia type icons from an uploaded image leaves that image file locked and leaks GDI+ resources. The file is opened again for every icon size, and none of those handles is released. As a result, the uploaded file cannot be cleaned up or replaced afterwards, and repeated uploads wear down the server process. Icon generation should leave no open file or drawing resources behind.

In MultiplyUploadedIcon, every pass of the loop over destFileNames calls Drawing.Image.FromFile(uploadIconPath) again and keeps the result in uploaded. I can see tmp being disposed, but nothing disposes the loaded image. FromFile holds a lock on the source file until the image is disposed, so each iteration adds another lock and another GDI+ handle that stays open until finalization. The Graphics object g used to draw the centred image into the padded bitmap is never disposed either. I'll load the source once into original before the loop and let each iteration work from it. A finally block after the catch will dispose original, so the file is released even when the catch wraps the error in UnableToCreateMMTypeIcon and rethrows. I'll also dispose g once the drawing is done.

A using block would be the more idiomatic way to do this. I'm keeping explicit Dispose calls instead because that matches how tmp is already handled here and keeps the change small. Since uploaded now aliases original, it must not be disposed while later sizes still need it. The path that resizes probably puts a new image into uploaded, so I dispose it per iteration only when it is no longer the same object as original. A test should run this method and then delete or overwrite the upload file successfully. It should also check that every size is still produced correctly when the resize path runs for more than one size.